The hab greeting popup cannot show a narrative message's subject, sender, receiver or attached image, because the message asset does not expose these values. Custom greetings need them so the popup can display the right localized text and picture for each message.

The message asset already exposes ImageAsset and the two PlayerActionTrackerAssets through read-only properties. Its subject line, sender and receiver localization IDs and its attachments sit in serialized fields that are not private (the test assigns them directly), but no property exposes them. I will add simple getters over these fields, though the fields themselves stay writable from outside the asset. Subject returns m_SubjectLineLocID and Author returns m_SenderLocID. Recipient returns the first entry of m_ReceiverLocIDs. Image returns the first attachment that is a NarrativeContentImageAsset. Both of the last two use null-conditional access, so a missing list gives null and does not throw, and the caller should handle a null image.

The popup controller and the code that shows it need wiring to use these getters. I still need to check that the file imports System.Linq. The test builds a message whose receiver list has one ID. It checks that the subject, sender and receiver text fields get the matching localization IDs, and that closing the popup sends the continue event.